The database object providers are cluttered with throwaway local variables: a row, table or serializer is assigned to a local only to be passed along on the very next line. This is noise for readers. Tidy these spots across the providers, starting with the Usluga loaders, without changing behaviour.

In the Uslugi provider, both loaders (by idUslugi and by guidUslugi) open a NavBDUslugi in a using block. They fetch a row with DajUsluge into a local dataRow and then hand it straight to CUsluga.UtworzDokument. The local has no other use, so I can pass s.DajUsluge(...) directly into UtworzDokument inside the same using block. The call order, the disposal of s, and the returned usluga all stay as they are. I keep this as a plain inline rather than a shared helper for the two overloads. The same pattern appears in the Pracownicy, Towary, SzablonyMaili and Kontrahent code and in the ToModelPreviewXml serializer locals, and I tidy those the same way for consistency.

Nothing should change at runtime. If DajUsluge returns null or throws, UtworzDokument sees exactly what it saw before. Existing loader tests, if there are any, should still pass unchanged. A check worth keeping is that loading a known service by id and by guid still fills Dokument.